The test setup code is duplicated across test files. Each file resets the engine, points saved data at a temporary folder and clears game statics in its own way, and each repeats its own helper for parenting a new GameObject. The copies have already drifted: TablesScene.Boot clears less state than the TestGame constructor. Every boot path should start from the same fresh-game state, and tests should share one child-object helper.

Today TablesScene.Boot sets the invariant culture, calls EngineHost.Reset, picks a fresh temporary PersistentDataPath and clears DB.isCreateTables. The TestGame constructor does all of that and more: it also zeroes GUILoadingScene.loadingCount, clears DarkLord.isLoadingLevel and resets NetworkConnector's IsLogin and CharEmpty through reflection. A tables-only boot that runs after a logged-in test can therefore inherit login or loading state. I'm moving the whole reset into one public static on TestGame. The constructor and Boot both call it, so they cannot drift again. Once Boot no longer uses them, the System.Globalization and System.IO usings here can go.

NewAction in this file builds its parented child by hand, and the combat, social and lobby tests each have their own Child. I'll add a single static TestGame.Child and call it from every test file. A tables test that runs after a login test is probably worth adding, to check that Boot now starts logged out.